The test host class in the add-in tests carries its own helpers for walking a window's control tree, finding a control by name, and pumping messages until a value appears or 20 seconds pass. Other code in the solution that drives the same Outlook windows needs exactly these helpers, and keeping two copies means they will drift apart. I want one shared implementation that both the tests and the Outlook-side program use. The tests should keep behaving as they do now: same lookups, same 20-second wait, same results.

Right now the test host defines three static helpers besides `Window`. `All` walks a control recursively and returns every descendant. `Find` calls `window.Controls.Find(name, true)` and takes element zero. `Wait` starts a stopwatch, evaluates the delegate, and while the result is null and fewer than 20000 ms have passed it calls `Application.DoEvents()`, sleeps 50 ms and tries again. The search and project-binder tests call `OutlookHost.Find` and `OutlookHost.All` throughout to fill text boxes, click buttons, and reach the grid, tree, list box and status label.

These helpers have nothing to do with hosting; they are plain WinForms utilities. The `Outlook.Program` side needs the same kind of control lookup and message-pumping wait, so the logic should live there and the test host should stop owning a separate copy. I'm moving `All` and `Find` into `Outlook.Program` and reducing `OutlookHost.Wait` to a one-line call to `global::Outlook.Program.Wait(value, 20000)`. The timeout becomes a parameter there, and the tests keep their 20 seconds by passing it in. I considered keeping thin forwarding wrappers for `Find` and `All` on `OutlookHost` as well, but that leaves two names for one thing. Pointing the tests straight at the shared helpers is clearer. `Window` stays on the host, and so does `Wait`, because it carries the test-specific timeout.

In the test file I'm adding `using Program = Outlook.Program;` and calling `Program.Find` and `Program.All`. The host needs `global::` to reach the type, which probably means `Outlook` doesn't resolve cleanly from inside the `ValvoLio.OL.Addin.Tests` namespace. I need to check that the alias resolves the way I expect here and doesn't pick up some other `Outlook` symbol, and that the test project references the assembly that defines `Outlook.Program`.

The behaviour to keep is subtle in a few places. `Find` indexes `[0]`, so a missing control throws instead of returning null, and the tests rely on that failing loudly. `All` has to stay depth-first and include nested children, because the attachment lookup looks for an `AttachmentTextPair` buried inside the search form. The shared `Wait` has to keep pumping messages between polls, or the favorites list and attachment controls will never fill while the test thread blocks. It also has to return null rather than throw once the timeout passes, since callers such as the favorites wait ignore the return value and check the state afterwards.

For verification, the existing attachment-opening test and the project binder/favorites test are the contract. They should pass unchanged and return the same status text, selected node text and favorites string. Anything else in the solution that still calls `OutlookHost.Find` or `OutlookHost.All` will stop compiling and must move to the shared helpers too.